Across the codebase, types are spelled out with full namespaces and some expressions carry casts that add nothing. This makes the code noisy and inconsistent with files that already rely on using directives. It should read cleanly, with no change in behaviour.

In the party-merge code, the earliest non-empty `analiz_gecerlilik` across the inputs is taken with `Min(System.StringComparer.Ordinal)`. An empty result falls back to `string.Empty`. That value then goes into the `Kayit` written by `app.Db.Guncelle`, as `null` when empty and as the string otherwise. Two things in it are only noise. The comparer is fully qualified. The ternary is wrapped in an `(object)` cast, but `cond ? null : gecerlilik` already types as `string`, and the `Kayit` indexer probably takes `object`, so the null converts fine without the cast. I'll use the short `StringComparer.Ordinal` and drop the cast, which matches how the sibling files are being tidied.

The one thing to confirm is that `System` is in scope in this file, through a using directive or implicit usings, or the short name won't compile. Semantics must stay identical. An empty or absent validity still stores null, and the ordinal minimum is unchanged. A test merging inputs with mixed, empty and absent validity dates should pin both cases.